Several UI-level tests check too little of what their flows produce, so regressions in computed values or in later stages can slip through. The overflow-order test only checks that the order appears in the query, not its cost amount. The requisition test stops at the saved line and never receives the requisition at 入库, so nobody checks that stock leaves the sending depot and reaches the store. The product import test checks only the commodity name and not the product class. These tests should pin down the cost amounts, the stock movement on receipt, and the imported class.

Today the overflow-order test makes the order and then asserts that a row with the matching Code comes back from DepotManager.QueryOverflowOrder. It does not check that row's CostAmount. A wrong cost calculation would still pass. I'll tighten the predicate so the row must also carry a CostAmount of 80m. CostAmount probably comes back as a non-string type, so I'll read it with Convert.ToDecimal rather than a direct cast. Putting the check inside the same Assert.Contains keeps the failure tied to the row for this code, without a second lookup.

The requisition test checks Qty, RetailAgio and RetailPriceIndex on the line, but not its cost. I'll add CostAmount equal to 120m. More importantly, that test never takes the requisition through receipt. I'll capture the depot-2 stock of A1001 before the scan, so there is a baseline. Then I'll read the store-3 stock, open a RequisitionInPage, select the tile by code, set the agent and trigger bitIn_ItemClick. The store should then hold 4 more, and depot 2 should end at the baseline minus 4.

I'll run the receipt inside an Answerer so that any prompts are answered. I'll put the messages it collected into the store-quantity assertion's failure text, since a blocked receipt would otherwise show only as a bare number mismatch. The depot-2 check sits after the block. The baseline is taken before scanning, so the check measures the whole flow rather than just the receipt step. Whether the decrement happens at save or at receipt, the net movement should be 4. Reading the baseline after saving would hide a double deduction or a missing one.

For the product import, I'll keep the single-row grid read but store the row in a variable. Then I can compare Commodity and ProductClass together as a tuple against ("衬衫", "上衣"), so a wrong class fails as clearly as a wrong commodity. The sibling test files are getting similar tightening, such as tile text and subject full names. This work is purely about assertions, and no production code should need to change.